The return header screen does not build because the check that the issue date falls in the chosen return month and year is written wrongly. It needs fixing so that dates outside the selected month/year are still rejected and valid ones pass.

The validation compares VE_DzWyst_Zwr.Data against VE_Mies_Zwr.Miesiac and VE_Rok_Zwr.Rok. The year is read as a property, Data.Year, but the month is called as a method, Data.Month(). That mismatch probably explains the build failure. If Data is a regular date value, Month is a property, and calling it with parentheses does not compile. The fix is to read Data.Month the same way as Year. The comparison logic stays as it is: the check fires if either the month or the year differs. The Esc-key check and the direction handling inside it do not change.

The companion files move the year, symbol and number references from ReturnFiscalYear, ReturnDocumentSymbol and ReturnDocumentNumber to VE_Rok_Zwr, VE_SyDok_Zwr and VE_NrDok_Zwr. This condition already uses those VE_*_Zwr names, so nothing else here needs renaming. A test should pin down three cases with 03/2024 chosen: any March 2024 date passes, a March date in another year fails, and a 2024 date in another month fails.